In a game started from the menu, the main scene's in-game UI is not fully set up for on-screen text. The candle's help screen has no instruction line and nothing to put it in. The subtitles get no per-speaker colours, so Marie, Speaky and other speakers cannot be told apart. These texts should work and be testable end to end.

Today the in-game canvas builds the CandleHelpText screen with an empty "Lines" parent and its controller help button, but gives it no Text child and no Instructions. When the candle help comes up there is nothing to show or fill. The SubTitles component is created with a Text, but its MarieLinesColor, SpeakyLinesColor and OtherLinesColor are left at their defaults, so the speakers probably all look the same or are invisible. The new front-end screen-text tests expect the candle help and the speaker-coloured subtitles to work from a normal new game.

I'll add a "Line0" Text under candle.TextParent and one instruction pairing the "Light" button with the "Candle/Light" line. That mirrors how HelpTextScreen instructions are set up elsewhere. I'll keep the SubTitles reference and set white for Marie, a light blue for Speaky and grey for others. Alongside this, the main scene now makes the cursor's InputManager itself, so the test fixtures stop making their own. Tests should pin down that the candle's line shows with the Light key, and that each speaker's subtitle gets its colour.